The replication table class no longer builds against the current metadata and engine libraries. Several enum members and interfaces it uses have been renamed or folded together: project types, engine types, storage connection types, identifier comparison modes, default value kinds and the default-value parsing interface. Other parts of the class call two helpers that nothing defines: one builds the Synapse-family table-storage clause, the other builds the CREATE TABLE text the partition analyzers read. A table's storage temperature should also start as cold. The class needs to compile again and keep behaving as it did before.

Right now the class refers to names the referenced libraries no longer expose. It checks `ReplicationProjectType.ContentConversion` and `Transfer`, branches on `EngineType.Deltalake`, compares against `Meta.Conn.StorageConnType.None`, tests for `IdentifierComparisonMode.CaseInsensitiveWithUniqueNames`, and casts the engine to `IUnderstandsDefaultValue` before calling `ParseDefaultValue` and `DefaultValueString`. The slice-column fallback calls `GetIndexSlicingColumn` on the source table. Each of these is a compile error against the current API, so the first job is to map every one to its current counterpart. Content conversion becomes `CsvToDb`, the row-version project type becomes `ReplicationByRowVersion`, Delta Lake becomes `Databricks`, the storage comparison uses `Meta.StorageType.None`, and the case-insensitive mode becomes `AlwaysInsensitive`. The engine is now called directly for default parsing and rendering.

There are two places where a straight rename does not cover everything. The slice-column fallback now needs the first column of the first primary or unique key, or the incrementing column, taken from `GetColumnsInFirstPrimaryOrUniqueKeyOrIncrementing().FirstOrDefault()`. I probably need to check that this picks the same column the old helper did for keyed tables. The default-value kinds have collapsed to `LiteralString` in the places this class touches. That means the downgrade from an engine-specific default now assigns the member the default already has, and the marking of a resolved default always assigns `LiteralString`. The check becomes a no-op. It compiles, but the rules for default kinds on the target probably deserve a separate review rather than being settled in this rename pass.

Two helpers are missing and the rest of the partial class calls them. `BuildIndexingClause` should return the table-storage clause only for `Synapse`, `SynapseDw` and `Aps`, and null for every other engine. It maps heap to HEAP and columnstore to CLUSTERED COLUMNSTORE INDEX. The index type becomes a clustered index on the expanded key column names. With no key columns, that case must return null rather than emit an empty column list. `BuildTableOptionsDdl` builds the CREATE TABLE statement the partition analyzers read. It uses the caller's column list when one is given. Otherwise it joins the DDL of every selected column that has a target column, then appends `GeneratedDdl`. I am keeping these as small private builders instead of reusing the new public `GetSourceSchema`. That method renders columns differently, passing true to `Ddl`, and it records the header it builds for `TableCreator`'s fallback. The analyzers should not change that state.

The storage temperature field currently starts at the enum's zero value. I am initialising it to `Cold` so that a table nobody has configured gets an explicit, predictable temperature.

A few things stay loose and are worth noting. The comment above the project-type check still talks about content conversion, so it should be reworded to match `CsvToDb`. The XML loader that builds a table with the content-conversion type needs the same rename, so that loaded tables keep the branch that always reports true. The identity-column checks for Databricks appear in more than one place, and all of them need the new name or identity handling will differ between code paths.

Tests should pin down the following. A fresh table reports a cold storage temperature. The indexing clause is null for a non-Synapse engine and for the index type with no key columns, and is exact for each Synapse variant. The table-options DDL skips selected columns without a target column and ends with the generated options. The slice-column fallback returns the first key column when no slice or hash distribution is set. Validation still reports the missing-versioning-column error for a row-version project.